When a report is previewed or printed, the rows that appear in bold are not always the ones flagged ISBOLD. Whenever the print grid's row order differs from the on-screen grid's, the wrong rows are bolded. Each printed row should be bold exactly when its own ISBOLD value is 1.

Before printing, the code attaches grdViewPrint_RowStyle to the RowStyle event of the report preview's default GridView. Inside that handler, the ISBOLD text is fetched with grdView.GetRowCellDisplayText(e.RowHandle, ...). That means a row handle from the print grid is looked up in the on-screen grdView. The existing comment already says this only gives the right answer while both grids keep their rows in the same order. Once sorting, grouping or different data puts them out of step, the bold styling lands on unrelated rows.

The fix is to read the value from the grid that raised the event, by casting sender to GridView. That view is always the print grid, so the row handle matches the row being styled, and nothing needs to be copied or kept in sync. The check for e.RowHandle > 0 and the "1" comparison stay as they are. I also need to correct the comment at the subscription site. A test should sort the print grid differently from grdView and confirm that exactly the rows with ISBOLD set to 1 come out bold.